Setting a dataset's XML description mangles text with special characters. Something like "Cu & Au <10 ppm>" comes back double-encoded, as in "&amp;amp;". Repeated saves also pile up extra gmd:abstract elements in the metadata file. The description should read back exactly as written, and the file should keep a single abstract no matter how often the description is saved.

In SetXmlDescription the text goes through SecurityElement.Escape and is then assigned to InnerText. The document escapes InnerText again when it saves, so entities end up double-encoded in both the geo description and the gco:CharacterString. The escaped copy only belongs on the InnerXml path. I'll assign the raw description to InnerText everywhere and leave escapedDescription for InnerXml, rather than dropping the escape call. The second problem is in the branch that builds a new gmd:abstract under the identification node. It always appends, so a file that already has an abstract gains another one each time. I'll look for an existing gmd:abstract child with the same namespace manager, replace it if found, and append otherwise.

The test should start from a file that has geo:ixritra/geo:dataset but no description, plus an existing abstract holding "old". That drives both the creation path and the replace path. It should write a value containing both & and <. I'll assert that GetXmlDescription returns it unchanged, which probably reads the geo description, though that still needs a look. I'll also reload the file with XmlDocument and check there is exactly one gmd:abstract whose InnerText equals the input. The temp file gets deleted in a finally block.